ACB sound files and the master list are kept in the memory cache after they load, though neither needs it: ACB binds from the file on disk, and the master list is used once after it is fetched. They should load without staying in memory, and download-only loads must still finish.

Today the ACB registration passes a new CriAcbAccess to AddResource, with loading requested when ensureLoaded is set or a bind type other than BIND_TYPE.NONE is given. The master list access sets isOnlyDownLoad to false so it is always read after download. Neither access turns off isMemoryCash, so the bytes probably stay cached for no reason. I want to set isMemoryCash to false on both, but only when AddResource returns an access. It can return null, and the master list code already checks for that.

Turning off caching on an ACB that is only downloaded sends it into the download-only, no-cache path in Access.GetBytes. That path returns without calling the callback, and AccessComponent works around it with a special case in its wait loop. Waiters on the callback probably stall there too. So GetBytes should call the callback with null, and the wait loop can drop its special case. A test should check that a download-only ACB load completes and its callback gets null. It should also check that the master list is still read but not held in memory.